The DVR viewer form misbehaves in several ways. When the DVR drops the connection, the title bar update comes from an SDK callback thread and can throw a cross-thread exception. Remote commands received over the network run on a worker thread and touch the form directly, so they fail the same way. After logout, the form still believes it is logged in. The TCP listener is never closed when the receive loop ends. DVRs with 5 or 6 channels get the 4-camera layout, so some cameras are not displayed. All of this should behave correctly and reliably.

The form is driven by several non-UI threads. EventDesconexaoDVR_Handle is an SDK disconnect callback, and it sets Text directly. The receive loop starts a new Thread for each command, and that thread calls ComandoRecebido directly. Both touch WinForms controls off the UI thread. That either throws InvalidOperationException or corrupts state without warning. The fix is to marshal both onto the UI thread. For the disconnect I use BeginInvoke, because the SDK callback should not block waiting on the UI. For commands I use Invoke inside a try/catch on the worker thread. An exception there, for example after the form has been disposed, would otherwise bring the process down. I log it with Console.WriteLine. I keep the separate thread so the receive loop isn't held up by Invoke.

The logout path calls NETClient.NETLogout(pLoginID) but leaves pLoginID as it was. Code elsewhere gates on pLoginID != 0, such as the layout selection, so after logout the form still acts as if it is connected. It may even reuse a handle that is no longer valid. Resetting it to 0 right after the logout fixes that.

The method that runs the listener swallows every exception and never closes the socket. If the loop ends, the port stays bound and a later restart of listening can fail. I add a finally block that closes listener when it isn't null. The null check matters because the failure may happen before the listener is created.

The layout thresholds use byChanNum < 7 for the 4x4 grid. Given the button names, btn4x4 probably shows four tiles, so 5 or 6 channels would leave cameras off screen. Changing the bound to < 5 sends those DVRs to the 9-tile grid. The same chain appears in two places, and both need the same edit. To test, 4 channels should pick 4x4, 5 and 6 should pick 9x9, and the later thresholds should stay unchanged. Beyond that, pLoginID should be 0 after logout, a simulated disconnect should update the title without throwing, and a command received after the form closes should not crash the process.